The grave test clicks the third ghoul's attack mark at fixed screen coordinates (346, 277). When the mark is drawn somewhere else, the click misses and the test fails for no real reason. The click should land on the mark wherever it appears.

Today the test checks that the screen dump has the ui_jindu_lv progress texture and ui_icon5, then clicks a hard-coded point. That assumes the mark sits in exactly the same place every run, and it probably moves with layout or map scroll. The screen dump already lists widget positions and sizes, with buttons shown as "Button (x,y WxH)". So I can find the first Button line ending in " 79x72)", split it on '(', ',' and spaces to read x and y, and click x+39, y+36, which is about the centre of a 79x72 mark. The same click timeout stays.

This relies on the mark being the first button of that size on this screen. If another 79x72 button comes earlier, the test would click the wrong thing, so I'll keep that in mind. Parsing as float also covers fractional coordinates like the "98.4" width seen elsewhere in the dump. The assertions that follow, such as the "Ghoul 3" label, still check that the right target was picked.